The window tests cannot yet check whether a command button really reached the logger. Many command tests need to run an action, ask the logger for its status and read the reply up to the end of that report. Doing this by hand in every test repeats the same steps and risks timing slips.

WindowTest already offers ReceivedAfter. It runs an action and returns the text received from that point on, waiting up to a few seconds until an expected string turns up. The new command tests for clock, delays, power mode and threshold all need the same pattern. They act, press btnStatus, and check what the status report says, or does not say, after the action. The status report ends with "LOGGED DETECTIONS", so that is the natural marker to wait for.

I'll add a protected helper to the base class. It wraps the action together with Form.btnStatus.PerformClick in ReceivedAfter, waiting for "LOGGED DETECTIONS". It asserts the marker came back before returning the text. Without that assert, a timeout would return partial text, and a DoesNotContain check such as " SET " could pass just because nothing arrived. Tests that use it should pin down both cases: text present after a valid setting, and absent after a refused dialog.